The directory-chooser popup and our other popups can crash the app when a result is delivered twice, for example on a double tap of select or cancel, or a back press while a button's close is in progress. The first answer should win, with no crash.

Right now the chooser completes `tcs` with `SetResult` in three places. Select passes `viewModel.CurrentDir`, cancel passes null, and `OnBackButtonPressed` passes null without awaiting `PopAsync`. The handlers await `PopAsync` before setting the result, so a second tap, or a back press, can run during that await and reach `SetResult` again. `tcs` is probably a `TaskCompletionSource`, so a second `SetResult` throws. Raised from an async handler, that exception probably takes the app down.

I could add a "closed" flag or disable the buttons. But switching to `TrySetResult` covers every path with one small change, and the first result wins. One edge case remains: if back is pressed and then a pending select resumes, the caller gets null, not the directory. That is acceptable. The multi-select, new-directory, sort and rename popups share the pattern and need the same change. A test should fire two completions in a row and check that no exception is thrown and the first value comes back.